Slab geometry needs tested Boolean operations on polygons in one plane. Overlapping a slab with a load area must give the shared region. Cutting an opening out of a slab must give the slab outline with the opening as a hole, not a split shape. Disjoint shapes must report no overlap. Without a test, later geometry work can break these silently.

The test class only checks plate interpolation so far. The new clipper works in a plane's local coordinates. It scales coordinates by 1e6 and rounds them to integers for Clipper2, then returns outlines counterclockwise and holes clockwise in global coordinates. I want one test that pins down all three behaviours the slab code will rely on. First, a 4×4 slab intersected with a shifted 4×4 load gives a single 2×2 piece. Second, subtracting a 1×2 opening that lies fully inside the slab gives exactly one piece. Its outline is counterclockwise with area 16, and its single hole is clockwise with area 2. Third, HaveIntersection is false for two rectangles that do not overlap.

I compare areas to 6 decimals because the integer rounding can shift values slightly. The subtract call takes arrays of outlines and openings and returns (outline, holes) pairs. That overload is not in the part of the clipper I have checked, so I still need to confirm it exists with that shape. The test also assumes Area is reported as a positive value for clockwise holes; that needs a check too. The Default instance has no fixed plane, so it works in the first polygon's plane.